If the stored Bible selection points to a Bible the library no longer lists, recording today's verse breaks. Loading the record page fails without ever showing the verse error. Stopping a recording then crashes instead of opening review. A user whose Bible was retired should still be able to record and review a video, with the Bible and language ids simply left empty.

In the record view model, Init calls _bibleRepo.GetBible with the selected id before its try block, so when that lookup fails nothing catches it and IsError is never set. Even if _bible ends up null, the RecordedVideoForUpload setter reads _bible.Id and _bible.Language.Name directly, so stamping the video throws and review never opens. The home tab's load does the same: it fetches Bible outside its try. The fix is to move both GetBible calls inside the existing try blocks. Then a failure lands in the handling already there, which the code's own comment says it now never reaches. The stamping should also use _bible?.Id and _bible?.Language.Name, so BibleVersionId and LangugeId stay null. I'm not adding a fallback Bible or clearing the selection. Either would quietly change what the user picked, and GetTodaysVerse already accepts a null id.

The UI test should set the selection to an unlisted id and start recording. It should wait for record.IsError, then record and stop. It should assert that review shows a null BibleVersionId, then discard and get back to home. The original selection must be restored in a finally, so later tests aren't affected.